The two helpers in the playlist code that pick the next free playlist name and the next playlist index are hard to read. Their locals are called `maxstring`, `num` and `maxnum`, and `maxstring` holds an integer, not a string. They also call `.ToString()` on XML attribute values that are already strings. I want these methods tidied so the names say what they hold and the redundant conversions are gone, with no change at all in which name or index they return. The same tidy-up is wanted in the file-copy helpers.

The first method loads the music library XML and walks the children of `/MusicLibrary`. For every entry whose `PlayListName` starts with the base `FileName` (compared case-insensitively), it takes the text after the prefix and tries `Convert.ToInt32`. A parse failure is swallowed, which leaves the value at 0. It adds one and keeps the maximum, starting from 1, then appends that to `FileName`. The second method does the same with `PlayListIndex`, starting from 0. The logic is fine. What's wrong is the naming: `maxstring` is an int and `num` says nothing. I'll rename them to `maxSuffix`/`suffix` and `index`/`maxIndex`. `XmlAttribute.Value` is already a string, so `.ToString()` adds nothing and I'll drop it.

I'm deliberately not restructuring anything. It would be tempting to swap the empty try/catch for `int.TryParse`, but the behaviour has to stay exactly the same. In the index method a failed parse keeps the previous iteration's value, because `index` is declared outside the loop, and then increments it again. A TryParse rewrite could easily change that carry-over. So the declarations stay where they are. The null-or-empty check, the case-insensitive prefix test and the starting values of 1 and 0 also stay. A missing `PlayListName` attribute still throws a NullReferenceException, as it does today.

In the copy helpers, `flag` becomes `result`. Redundant `.ToString()` calls on list elements used as file names come out too. That is probably fine only if those lists are typed as string, and I should confirm that before removing the calls. For tests, I'd fix the outputs on a few sample libraries and make sure they still hold: no matching names gives `FileName1`; names like "List", "List3" and "Listx" give `List4`; an empty library gives index 0; indices 2 and 5 give 6.